Several test fixtures and hosts each carry their own private copy of the same IWslContainerdLogger implementation, sometimes under a different name and with slightly different behaviour. I want one shared test logger that every fixture uses, so the copies stop drifting and new fixtures don't paste another one in.

PostgreSQLFixture has a nested private TestLogger that appends "LEVEL message args" lines to a list under a lock. MilvusFixture and OllamaTestHost carry the identical class. WslRuntimeFixture has the same body under the name ListLogger. The model training and management hosts have a listless variant that drops debug, info and critical messages and writes warnings and errors to Console. I'll add one public TestLogger in the Sydario.Tests namespace whose list is optional: given a list, it records lines exactly as the list-based copies do now; given null, it does nothing. Then I'll delete every nested copy. Deleting the nested class lets the existing `new TestLogger(...)` calls bind to the shared type, probably with no other edits, as long as the files are in or import that namespace.

WslRuntimeFixture needs its construction call changed from ListLogger to TestLogger. The model hosts probably construct it with no arguments, so after the change they lose their console output for warnings and errors. That is a small behaviour change I accept, and I still need to check that nothing depended on it. The lock on the list has to stay, because callers may log from several threads. A test should confirm that lines recorded with a list keep their exact format and that the null-list form does not throw.